When several items are restored together from the recovery dialog, it shows the result of only the last item restored. If an earlier mailbox, folder or message fails and a later one succeeds, the dialog reports success and the failure is lost. Users then believe everything was recovered when it was not. The dialog should report a failure whenever any item in the batch fails, namely the first failure met. It should report success only when every item succeeds. All selected items should still be attempted.

Both loops in RecoveryDlg that walk args.RecoveryItemList assign this.restoreResult on each pass: RestoreMailbox for a MailboxItem, RestoreMessage for an EmailMessageItem, and presumably the matching call in the folder branch. Each assignment overwrites the one before it, so whatever the last item returns decides what the dialog shows. The comment in the mailbox branch says as much. That is the cause: a failure in the middle of a batch is silently replaced by a later success.

I don't want to stop the loop on the first failure. The remaining items should still be restored, so I let every item run and only keep the result sticky. I add a local failure, starting at 0. After each item it takes restoreResult if it is still 0, and then restoreResult is set back to it. This treats 0 as success, which I should check against the error codes. Once a non-zero code appears, later successes cannot clear it, and later failures don't replace the first one. The same few lines go into both worker loops, since each would otherwise keep the old last-wins behaviour. The class summary also changes to say the dialog reports the first failure or success. If an object matches none of the branches, restoreResult is left alone for that pass, and the sticky value still holds.

The test should restore two inbox messages with the first one's message disposed beforehand, so it fails and the second succeeds. Then it reads the status label once it reads "Restore…". It must show "RestoreFailed" and not success.